Caching bound objects in BindContainer builds the wrong key for a component's type, or can throw, so lookups through GetCache fail to find objects that should be registered. The cached key should carry just the component's short type name, so every bound object can be found again.

Right now temp starts as component.ToString() with name replaced out and the spaces and parentheses trimmed, so it is already shorter than the original string. The next two steps then cut temp at the position of the last '.' and the last '(' found in component.ToString(), not in temp. Those offsets belong to a longer string. On the shorter one they land too far to the right, so the result loses the start of the type name, or Substring runs past the end and throws. In the first case AddCache stores a key that GetCache<T> will not rebuild the same way.

The fix is to take LastIndexOf on temp itself in both steps. When there is no '.', LastIndexOf gives -1 and the +1 keeps the whole string, which is what should happen. The '(' branch still runs only when temp contains one. A test should register a component whose type sits in a namespace and check that GetCache finds it by its short type name. A second case should use an object whose name contains parentheses, such as a "(Clone)" instance, and check that nothing throws.